The title screen only moves on through its existing proceed intention, so a player who simply taps or clicks the screen stays stuck. Any tap, when no menu is open, should advance: the first shows the in-development warning, and the next moves on to mode select, exactly once.

Today TitleManager subscribes only to EventTitleProceedIntention, and its handler decides what to do next. Mouse or touch input on the title screen is ignored unless something turns it into that intention. I will subscribe to EventMouseDown as well and reuse WarningPrompt instead of adding a second path. WarningPrompt probably already checks in_development_warning_shown to decide between showing the warning and leaving, and that needs a quick look. I will unsubscribe the new subscription in OnDestroy next to the existing one so it does not outlive the scene.

There are two edge cases. First, a tap that lands while a view is open, such as the warning itself or another menu, must not count, so I check ArborUIManager.ExistsAnyView(). Second, repeated taps after the warning must not start the scene change twice. A leaving flag handles this: it is set to in_development_warning_shown just before WarningPrompt runs, so it only latches once the warning has already been seen. A test should pin down four things. A tap with no view open shows the warning. A tap while the warning is open does nothing. The next tap after dismissing it leads to mode select. Extra taps after that have no further effect.